The button control treats the Automatic browser target as if it always meant up-level, so down-level clients still get up-level rendering. Loading settings from XML also tries to assign attributes to reference-type properties, which it shouldn't. Automatic should defer to browser detection, and only value-type properties should be restored.

IsRenderUp returns true outright when BrowserTarget is Automatic, and otherwise falls back to Client.IsUpLevel unless the target is DownLevel. So Automatic ignores the client's capabilities entirely, and an explicit UpLevel only works when the client is detected as up-level. The first check should test for UpLevel instead. Then UpLevel forces up-level rendering, DownLevel forces down-level, and Automatic relies on Client.IsUpLevel through the second clause. Tests should cover all three targets against both up-level and down-level clients.

In the XML attribute loop, each attribute is matched to a property descriptor by name, and its URL-decoded value is then converted and assigned. Reference-type properties such as nested objects or strings probably can't be rebuilt meaningfully from a flat attribute value. So I skip any descriptor whose PropertyType is not a value type, exactly as I skip unknown names. That means string properties are skipped too, and I still need to check that no caller depends on strings being restored from attributes. A test should confirm that value-type attributes are still applied and reference-type ones are left untouched.